When a log line holds two or more "Label: value" sections, it is split into one line per section, and any text before the first label is dropped. A severity tag or message such as "ERROR Import failed," disappears from the output. That leading text should be kept as its own line, ahead of the sections.

Right now the loop runs the section regex over logLine. If sections.Count is greater than 1, it yields each trimmed section and then continues. Anything before sections[0].Index never matches, so it is lost, and the comment next to the loop says so. The regex only accepts a label that starts with a capital letter and ends in a colon. Prose or a tag in front of the first label therefore falls outside every match. I'd rather not make the regex more complex to absorb that prefix. Instead I take the substring from 0 to sections[0].Index, trim it, and yield it first if it isn't empty. Lines that start straight with a label then yield nothing extra. Lines with one label or none still go down the existing path unchanged.

The tools-side splitter has the same rule and the same comment. It gets the same change on its trimmed input so both agree. A test should feed "ERROR Import failed, Job: 5 Status: OK" and expect three lines, in order: "ERROR Import failed,", "Job: 5", "Status: OK". It should also keep the existing case where no lead text appears.